When the cash room door is opened with the inside button, it can shut almost at once instead of staying open for its usual eight seconds. This happens because it reuses the timing from an earlier outside opening. Also, the Halloween zombie strafe and action-mode animation clipsets appear to be swapped.

In the inside-button branch, the code sets CashRoomPushButtonIndex to 6 and skips step 5. Its own comment admits that the open time left over from the last outside opening is reused. So CashRoomVaultDoorOpenedGameTime can already be more than eight seconds old, and the close fires in the same tick. The simplest fix is to stamp CashRoomVaultDoorOpenedGameTime with Game.GameTime right there before jumping to 6. Reworking the step sequence so the inside path runs through step 5 is the alternative, but step 5 probably does outside-specific work, so I'll leave it alone.

The test should show the open sound without an immediate close_end sound. After waiting, the close should come roughly seven to eight and a half seconds later, and the door should end up back at heading 180.

Separately, the Halloween block gives strafe the "core" clipset and action mode the "strafe" one. I'll swap them so each clipset matches its mode.